A couple of names in PlayerController read wrongly and confuse anyone working on movement. The run handler's parameter is called as if it meant "up", though it only sets whether the player is running. In the crouch transition coroutine, the variable for the target capsule center has a "Y" suffix, though it holds a full Vector3 and is passed whole to Vector3.MoveTowards. The names should match what the values are. Behaviour must not change: running, crouching and standing should work exactly as they do now.

Run takes a bool and assigns it straight to _isRunning, but the parameter is named isUp. That probably comes from an input callback where the key is up or down, and it hides what the flag means. Renaming it to isRun matches Jump(bool isJump) and SitAnim(bool isSit) next to it. It is only a parameter name, so callers need no change.

In SitAnim, targetCenterY is built as new Vector3(0, sitCenter or _center, 0). Its .y feeds centerDelta and the loop condition, and the whole vector goes to Vector3.MoveTowards for _cc.center. The "Y" suffix makes it look like a float, and a reader could think only the Y axis is interpolated. Calling it targetCenter fits its type. I am keeping it a Vector3 and not storing a float: the MoveTowards call needs the vector, and x and z staying 0 keeps the current behaviour.

This is purely a rename. The rates, the WaitUntil on CheckColliders, setting _isSit after the wait, and the camera offset update all stay the same. Every use of the old local name lives inside this coroutine, so nothing else in the file changes. No new test is needed beyond checking that the project compiles and that crouch and stand still take sitLenght seconds. The existing behaviour, if tested, covers it.